A staff record whose CallTypeID is NULL in the database fails to load. The whole fetch aborts, so fields such as HolidayEntitlement never get read. A staff member without a call type should load in full, with every other field populated.

The Staff load reads CallTypeID by calling ToString().Trim() and then Convert.ToInt32, with no empty check. A DBNull turns into an empty string, Convert.ToInt32 throws on it, and the outer catch ends the load. Every field read after that point is lost and FetchData reports failure. The entitlement fields already guard against this: a blank value leaves the field unchanged. I want CallTypeID to behave the same way for NULL.

I'll compare objReader["CallTypeID"] to DBNull.Value and convert only when a value is present. That skips the conversion and keeps intCallTypeID at its current value. I could default it to 0, but leaving it unchanged matches how blank entitlements are handled. A non-null value still goes through Convert.ToInt32 as before. The test inserts a Staff row with only Code, Name and HolidayEntitlement set, which leaves CallTypeID NULL. It then asserts that FetchData succeeds, reporting ErrorMsg on failure, and that HolidayEntitlement reads back as 25.